The visibility and panel methods are spelled "toogle" instead of "toggle" in several places, such as toogleVisRecursive, toogleAll, toogleMainPanel and a balloon parameter. Callers have to reproduce the typo, and the names are hard to search for. Spell them "toggle" everywhere.

In this file, two calls go through gE.toogleVisRecursive. One passes 1 to make an existing skip overlay visible instead of loading it again. The other passes VisFlags.VIS_toggle and returns the result. The misspelled name is declared in the interface and in each Google Earth implementation, so these call sites only compile against that spelling. A local alias with the correct name would leave two names for one method. I would rather rename the declaration and every caller in the same change, so nothing is left half-renamed. Other spots go with it: toogleAll, showBalloon's toogle parameter, toogleMainPanel, and the oddly named sarar local, which becomes pluginTime.

The behaviour stays the same. Only the names change, and the arguments 1 and VIS_toggle are passed exactly as before. Reflection or script calls that look these names up by string would still need a look, because the compiler won't catch them. The existing tests that call toggleVisRecursive("D", 2) and toggleMainPanel should pass unchanged once they use the new names.